The scanner decode callback copies the reported bytes into a temporary array, one at a time, before turning them into a string, even though the text it prints only ever uses that many bytes. Drop the extra copy, keep the printed output the same, and keep the comments accurate.

Right now tx_scanner_sdk_decode_data_cb allocates pTmp of length uiBufLen and copies pBuf into it byte by byte. It then calls Encoding.Default.GetString(pTmp, 0, uiBufLen). The copy is there so the string covers only the reported data and not the rest of the 8192-byte marshalled buffer. But GetString with an offset and count already limits decoding to those bytes. So I can pass pBuf directly with offset 0 and count uiBufLen and get the same string without the allocation or the loop.

I'll merge the two comments, so the note about decoding only uiBufLen bytes and the note about the ANSI code page stay together. The encoding and the Console.WriteLine format stay as they are. For edge cases, uiBufLen of 0 still gives an empty string. The old loop would throw if uiBufLen exceeded pBuf.Length, and GetString throws too. A test should feed a buffer padded with garbage past uiBufLen and check that the printed data equals the decoded first uiBufLen bytes.